The home tests stop short of several screens a player uses every day. They never check that a newly joined contractor can be chosen from the character screen. They never check that an item's tooltip shows its stats when the mouse rests on it. They never check that the crafting screen can list the recipes that are not yet available. Each of these could break without a failing test. The home tests should walk through all three and confirm what the player would see.

Right now the perk test ends once the point is spent. The inventory test moves items without ever opening a tooltip. The crafting test stops at the clock check after "Item Crafted!". The scene setup now builds the character and inventory screens' switch buttons, seven each, with ids 0–5 for contractors and -1 for the protagonist at 6. It also builds the tooltip's standard item lines and use-mode lines and the crafting item sprite. So these paths can be exercised now, where before they probably hit empty lists.

For the switcher, I add contractor 4 (Edgar) to the allies list and open panel 0 through ChangeActivePanel. Then I press charScreenSwitcherButton4. The screen's thisCharacterContainer should become allAlliesContainerList[1], because he is the second member after the hero. Going through the real button handler, not by setting the container directly, tests the thisCharacterID mapping.

For the tooltip, I click the pistol's StartTooltipCountdown with argument "4". I run 20 frames so the countdown can finish, then check that the tooltip shows "standardItemText0: 10.4 Damage". That shows the standard line list is filled in.

For crafting, after the craft I switch SwitchReceipeAvailabilityType to false. The number of ReceipeDisplayButtonScript entries shown should match unavailableCraftingReceipes.Count. I compare against the count so the test does not depend on how many recipes exist. The hot-loaded rounds should be among those unavailable recipes, probably because their ingredients were used up by the craft.